The characters shown under the game field on the play screen carry names that say nothing about what they are. The types are called thur and thurwithtext, the textures Thur1 to Thur3, one animation field is misspelled as Thur1Anum2, and the play screen's comments call the widgets "trophies". In fact they are the green, purple and blue hero characters, as their asset folders show. I want the code to name them as heroes by colour, so it is readable and greppable. What players see and how the game behaves must not change at all.

Today the play screen builds two lists of thurwithtext widgets, RecordThurList and ScoreThurList. Each list holds three entries built from ContentData.Thur1, Thur2 and Thur3, with their animation arrays. The record widget sits at x 105 and the score widget at x 395. OnActivateScreen picks a random index for the record widget, then loops until the score widget's index differs. Draw, Update, the undo handler and the score-changed handler all index the lists through recordthurtodraw and scorethurtodraw. The logic is fine. The problem is purely naming.

The names come from several places. "thur" is unclear as a word. The numbered textures hide which character they are: the content loader shows Thur1 loading from the heroGreen folder, Thur2 from heroPurple and Thur3 from heroBlue. Thur1Anum2 is a typo that breaks the pattern of the other six animation fields. The screen's comments then add a third term, "trophy", for the same widgets. A reader meets three names for one thing, and none of them matches the asset folders.

One option is to leave the identifiers and fix only the comments. That still leaves the numbered fields and the typo. Another option is to rename everything to "Trophy" to match the comments, but the sprites are characters with eye and movement animations, and their folders say hero. So I'm going with Hero throughout. The classes become Hero, HeroAnimation and HeroWithText. The textures are named by colour: HeroGreen, HeroPurple, HeroBlue. Their arrays become HeroGreenAnim1 and the like, which also fixes the Anum typo. The screen's lists and index fields become RecordHeroList, ScoreHeroList, recordherotodraw and scoreherotodraw. I'm not restructuring the duplicated widget construction into a data table. That would be a real change, and this should stay a rename that is easy to review.

The behaviour must be identical, so the order of entries in each list has to stay green, purple, blue. Each entry must keep its position, its animation count (two, two, three) and its starting caption. The score list still builds its purple and blue entries with the record caption. The comment there explains that OnActivateScreen overwrites the caption of whichever widget is drawn. I'll keep that comment and only swap "trophies" for "heroes". The retry loop keeps comparing the two indices, so the record and score widgets still never show the same hero.

Outside this screen, the rename has to reach the static fields and loader assignments in the content class. The content paths and frame counts stay exactly as they are, since only the left-hand names change. The thur and thurwithtext classes need renaming too, along with their internal fields such as thursize becoming herosize. The animation class needs the same, and any references in the content-loading test. I still need to search the project for any other uses of thur, Thur1 to Thur3, or Thur1Anum2 that a compile would catch anyway, and for comments or strings that mention trophies.

For testing, the startup test already checks that the blue hero's third animation has 29 frames. Once it refers to HeroBlueAnim3, it pins both the rename and the mapping from Thur3 to the heroBlue folder. Beyond a clean build, a quick play check should confirm three things. The two widgets still appear under the field with different heroes. The score updates after a move and after undo. The record caption and value show on the left widget.